The parameter that suppresses log messages in `PotvrditSarzi` is misspelled `ASilet`. The name should read correctly as "silent", so the code is easier to read and search. This matches a wider cleanup of unclear or inconsistent local and field names in the app.

`PotvrditSarzi(DataPaletaItem, bool ASilet)` confirms a raw-material batch. When the lookup yields an error message, it logs an error through `App.Conf.DoLogError` unless the flag is set. Otherwise it logs "Šarže potvrzena" via `DoLogInfo`, again unless the flag is set, and then fills `AItem.Surovina`. The flag's name is a typo for "silent". I am renaming it to `ASilent` in the signature and in both `if (!ASilet)` checks, and I am not changing any logic. This is part of a naming cleanup that also removes `using bv = GarbeBex;` aliases and renames cryptic locals and fields elsewhere, such as `ow` to `FHidePassword`.

The overload above passes `false` by position, so it needs no edit. I should still search the project for any caller that uses the named argument `ASilet:`, because that would stop compiling. Nothing new needs a test. A build, plus a check that both log calls still fire when the flag is false, is enough.